The line chart's X-axis cursor settings refer to the "checked" state of eCheckState under several different spellings. Here it is CHECK_ENABLE. The toggle handlers and reset code use Checked and UnChecked, and the loader uses CHECKED and UNCHECKED. Every place should use one agreed pair of names for checked and unchecked. Then the store-data and date-and-time options are set and read against the same state, and the code reads consistently.

When the X-axis tab page loads, it works out isDataLogDataCheck and isDateAndTimeCheck by comparing the stored state with eCheckState.CHECK_ENABLE. Each flag then enables its text box and browse button together, and the device text is still filled in. Elsewhere the checkbox handlers write eCheckState.Checked and UnChecked, and the deserializer writes CHECKED and UNCHECKED. So the code that reads the state and the code that writes it use different names. I still need to check whether CHECK_ENABLE and the Checked value share the same underlying value. If they do not, a saved "checked" option would come back with its text box and button disabled.

I am settling on one pair of names, and every user has to move to it in the same step: this loader, the toggle handlers, the reset path when the cursor display is turned off, the deserializer's bit decoding, and the WINDLDR device validation. Other users of eCheckState probably exist in files I have not gone through yet, and each needs a look. A test should load a chart with bit 0 and bit 1 of StoreDataAndDateCheck set and confirm that the checkboxes are checked and their text boxes and buttons are enabled. With the bits clear, the controls should be disabled while the device text is still loaded.